GetStringAsync returns whatever body comes back, even for a 404 or 500, so callers mistake an error message for real data. A caller that checks only a response's status and never reads its body can also leave the connection held open. Error statuses should fail loudly, and every response should free its connection whether or not the body is read.

Right now GetStringAsync awaits GetAsync and reads the content without looking at IsSuccessStatusCode, so an error reply's JSON message comes back as if it were the result. I will throw an HttpRequestException naming the method and uri when the status is not a success. The other issue is in ResponseContent. It keeps the WebResponse and hands back response.GetResponseStream() only when ReadAsStreamAsync is called. A caller such as a POST to start a container, who checks only the status, never drains or closes that stream, so the connection stays held and a large body stalls the server.

I could make callers dispose the response, but that puts the burden on every call site. Instead, the constructor copies the body into a MemoryStream, disposes the network stream, and rewinds, handling a null response. ReadAsStreamAsync then returns that buffered stream, which can still be read only once because ReadAsStringAsync disposes it. The tradeoff is that the whole body is held in memory. One test should check that a 404 makes GetStringAsync throw. Another should send a body larger than the socket buffers and check that the server finishes writing even though the caller never reads it.